When a template copy read before a run moved its schedule on is renamed and saved, its stale NextRun should not overwrite the stored plan. The existing test never exercises a stale copy. It should, so this lost-update case stays guarded.

The test saves a rename of `own` with `SaveTemplate` at a time on 2030-06-03 and expects the stored `NextRun` to stay at 2030-05-22 07:00. Owner changes are ignored. But the in-memory `own` probably already carries whatever `NextRun` it was read with, so the test cannot tell "keep the stored plan" apart from "write back whatever the caller holds". A copy read earlier, before a run advanced the schedule, would hold an older date. If the save trusted the caller, that stale value would roll the plan back.

I set `own.NextRun` to an older value, 2030-05-08 07:00, after the rename. The same assertion then checks that the store keeps 2030-05-22. I'm changing only the test and updating the comment. The save logic itself, which probably ignores the caller's `NextRun` on a same-day edit, still needs a look so I can confirm the test passes for the intended reason.